Closing a service host on the enhanced named-pipe transport does not really let go of its pipes. The server instances stay alive until the garbage collector finalizes them, so the pipe name stays taken and a new host on the same address cannot start cleanly. A client that closes its channel is not seen leaving by the service. One-way operations leave the calling client waiting for a reply that never comes. Closing should free the pipe right away and each side should see the other leave, and one-way calls should complete normally.

Right now nothing closes a pipe handle except the finalizer of PipeStreamEnh, because Dispose is not overridden. So the listener's Release and OnClose only call DisconnectClient, the pending instance is left alone, and the client channel just drops its stream reference. The handle and the pipe name live on until the GC runs, and the peer sees nothing. To fix this, the stream's handle has to close in Dispose(bool), with the finalizer calling Dispose(false). The listener then disposes pipes it gives up in Release, disposes every queued pipe and m_Pending in OnClose, and the client channel disposes its stream on close and abort. The accept loop also has to check State after WaitForConnection, so a wait that ends because the listener is closing does not go on to hand out a pipe. A reply channel the dispatcher drops unused should abort, which means implementing IDisposable.

One-way calls hang because the request context's Close and Abort do nothing. The client is still blocked reading a reply. I will make Close send an empty message when no reply was made and the channel is still open, and have Abort and the timed Close call it.

WriteMessage currently encodes into a pooled buffer capped at the writer's own MaxReceivedMessageSize. That is the wrong limit, since what matters is what the reader accepts, which is probably a different setting on the other side. I will encode to a MemoryStream and write its full length, and let an oversized message fail at the reader with an IOException. Both callers need to change to the shorter signature.

Tests should check these things. Disposing one end makes a read on the other end fail at once, and after the server is disposed a new client on that name fails. A read blocked on another thread ends when its stream is disposed and takes no data from a pipe opened later. A one-way operation returns within a short client timeout.